In the Domain key guide timeline, the local that holds the timeline's full length is called "shortened". That name is misleading, because the value is the whole length, twice the hold time, and nothing is shortened. Rename it so readers aren't misled about what the value means.

KeyTimeline builds a GuideTimeline for GuideKey.Domain. It has a constant hold of 0.5 and derives its timeline length as hold * 2. That local is named "shortened". It feeds Length, and it is the end of the "closed early" zone in both the rent and non-rent branches. Nothing about it is shortened. It is the total span the timeline covers, so the name suggests a meaning the value doesn't have. I'll rename it to "length" to match the Length property it sets. I'm leaving the hold constant alone, since its name already describes it.

This is purely a rename. The arithmetic, the marks, the zone boundaries and the label strings all stay identical. All four uses sit inside this one method, so nothing outside it needs updating. A similar misleading accumulator elsewhere ("size" summing Chain damage) is getting the same treatment. Any existing test on the timeline's Length and zone ends should still pass unchanged.